The site helpers used to drive ASP.NET-style pages can only submit forms as URL-encoded text. They open a page, carry over its hidden fields and current control values, and post back with extra fields. Pages that contain a file input cannot be exercised this way, because nothing lets the caller attach a file to the submission. We need the same page-driven posting to also be able to send one uploaded file (its form field name, file name and bytes) alongside the usual fields. Forms without a file should keep being posted exactly as they are now.

PostForm currently fetches the page with GetStringAsync and hands the html to PostBack. PostBack builds a dictionary from the page's inputs, such as text and hidden fields, checked radios and checkboxes, and selected options. It then overlays the caller's fields and always posts a FormUrlEncodedContent. An upload control needs a multipart/form-data body, so there is no way to drive such a page today. I'll give both functions an optional trailing parameter for a file, typed as a small nested class holding the field name, file name and data. Making it Optional with a default of Nothing keeps every existing call compiling and behaving the same. I'm choosing this over a separate upload-only function so the viewstate collection logic stays in one place.

When no file is passed, PostBack keeps the existing URL-encoded post unchanged. When a file is passed, I build a MultipartFormDataContent. Every collected form value goes in as a StringContent part. The file goes in as a ByteArrayContent part with both a name and a filename. I wrap the names in literal double quotes because .NET's multipart content otherwise writes unquoted names in Content-Disposition. Some servers, probably including the ASP.NET handling here, don't parse those reliably. File inputs on the page are matched by the input regex like any other input. Still, I should check whether a type="file" input ends up in the form dictionary with an empty value, because that would duplicate the field. No Content-Type is set on the file part, which I think is acceptable for the server.

A test should post a page containing a file upload, with a real file. It should assert that the server receives the file name and bytes together with the viewstate and the ordinary fields. It should also confirm that a plain PostForm call without a file still posts URL-encoded and behaves as before.